The non-uniform surface load distributions are named differently in every part of the exchanger: the JSON converter, the Excel readers and writer, the resolvers, the validators and the data builders each use their own names. The same name can even mean different shapes in different places. We want one consistent set of names, meaning constant along X, constant along Y, and varying in both, so every format agrees and a load keeps its shape through any round trip.

In this JSON converter, the default-item factory switches on SurfaceDistribution. It maps OneDirection and VaryingInOneDirection to a StructuralSurfaceActionFreeLoadOneDirection with two LoadInPoint entries and passes the distribution through, so only that value tells the two apart. Varying maps to StructuralSurfaceActionFreeLoadTwoDirections with three points. The other places that build, validate or write these loads use other names for what are probably the same three shapes: TwoDirectionPyramid, ConstantAlongFirstDirection, NonUniform, Triangular, OneWay1a, PolynomialClamped and more. "Linear" is the worst case. The Excel writer treats it as the three-pair case, but an Excel converter treats it as a two-point case. Because of this, a load can keep its value yet change meaning when it crosses from one format to another.

I am settling on DirectionX, DirectionY and DirectionXY and using those names everywhere. I am not adding aliases, because aliases would keep the ambiguity alive. In this file the rule stays the same: X and Y get the one-direction class with two points and keep their own distribution value, and XY gets the two-direction class with three points. Uniform is unchanged. The enum itself and every switch and comparison across the converters, resolvers, validators, builders and the Excel writer have to move together. I still need to check how the enum reaches JSON, whether by name or by number, in case stored files depend on the old names. Tests should pin down, for every reader and writer, that DirectionX and DirectionY produce the two-point type with the distribution kept, and that DirectionXY produces three points and the third Excel pair.